The camera manager does not move the main camera when it sets the initial look position. It repositions its own object instead. A left shake also goes in the wrong direction, because the world vector is pushed through the view matrix. The main camera should be placed at the computed orbit position and rotation. A left shake should push it toward the camera's own left in world space.

The method that sets the initial look position builds a rotation from yAngle and xAngle. It places the point at distance behind pos and lifts it by 1, then writes the result to transform.position and transform.rotation. Those belong to the manager's own GameObject, not the camera, so the view never changes. It still sets Camera.main.fieldOfView, so that part already reaches the right camera. I want to write the position and rotation to cameraTrans instead. Both that method and Shake have to fill cameraTrans lazily from Camera.main.transform when it is null, because either one may run before it is assigned. Shake already subtracts currShakeOffset from cameraTrans.position, so it needs the same guard.

For Vector3.left, the current code runs the direction through worldToCameraMatrix.MultiplyPoint3x4. That treats it as a point, picks up translation, and returns view-space coordinates rather than world coordinates. The shake offset is applied in world space, so I need the camera's local left expressed in world space. Camera.main.transform.TransformDirection does exactly that. A test should set the look position and check the camera's resulting position. It should then shake left, step once, and assert that the displacement lines up with -cam.right.